The unit creator has no way to edit several settings the mod saves with a custom unit. There is nothing to pick body colours, tune a hand's weapon or its projectile, add formation companions, set behaviour profiles, choose a spawner ability's unit and wave size, switch a technical item's ability off, or recolour a worn item. The data is saved and applied when it exists, but players cannot create it. I want in-creator controls for all of these, with values held within their allowed ranges, so a unit built entirely in the creator saves and reloads with those settings.

Each test here that covers one of these settings skips the UI and writes straight into the creator's state, and all but the prop test say so in their comments: the plug-in's colour dialog, weapon dialog, spawner panel, formation and behaviour pages, and ability panel are missing. The body colour test fills UnitBaseData.ForEditor by hand. The weapon test assigns a WeaponSlotSettings to UnitWeaponData.ForEditor. The formation test calls UnitFormationData.Set and UnitBehaviourData.Set on UnitEditorDraft. The spawner and technical-item tests push values into UnitAbilityData's slots, and the prop test changes the worn item's copy through reflection. This proves that saving and reloading work, but nothing in the game lets a player produce that data.

The missing piece is panels in the creator. I'll attach them when UnitEditorUIManager starts. Each setting becomes a named button, one per step or choice, such as "Colour <region> <palette index>", "Weapon settings Right", "Right <label> +", and companion and behaviour step buttons. I could keep the tests writing the data and add UI separately, but then the path a player actually uses would stay untested. A named button per step also lets host.Input("ui", "click", ...) drive the creator the way a player would. The tests then show that the UI writes the same data the save path already handles.

Several edge cases should be pinned down:
- Steps must clamp. Projectiles per attack can't go below 1, and once it is back at its default it should not be stored, so the weapon settings hold only the damage value. Units per wave starts at its minimum of 1, so one step down followed by two steps up gives 3. A companion's health stepped below the stat's range stops at its minimum, which the test expects to be 1.
- With the same weapon in both hands, an edit to one hand is saved to both.
- A colour pick must paint the region of that name on the body currently shown. Painting a different body starts its settings fresh.
- For a worn item, the colour tab should offer a slot only once the creator's copy holds every colour slot of the item.
- After a saved unit is loaded back into the creator, a pick must change the creator's copy and not the unit's blueprint data.

Timing is another concern. The creator's equipped list and an item's tabs update a frame after a click. So I'll add a small Click helper that clicks each button and then runs one frame, and a one-frame wait after OpenCreator before clicking buttons that depend on the creator's state. The spawner test can use the existing Item helper rather than building its GameObject and DatabaseID by hand. The technical-item test clicks "Ability Melee Blink" rather than building the ability itself, which probably depends on that ability being available in the test content. That still needs checking.

The assertions should be exact where the steps make them predictable:
- The body test expects a pure red material, because the palette's first colour is red.
- The weapon test expects 61 on both hands after ten steps up from 60.
- The formation test expects right equal to 2 in the stored payload, and a companion named Royal Defense with health 1.
- The radius check expects 6 to be outside after five steps.
- The prop test needs a second palette entry so that "Item colour 0 1" exists. It expects (0, false) to remain in the unit's prop data after the pick made in the creator.